In the item inventory popup, the grid-filling code names its row data object `dt`, which says nothing about what it holds. Sibling popups use similarly opaque names. Give it a descriptive name so the row-building loops read clearly, with no change in behaviour.

ViewItemInventory builds its grid in two loops. The first groups inventory entries into a currentList and flushes it as one CharacterGridListItemData once the list reaches 4 items (3 when skip is false) or the last inventory entry is reached. The second adds `difference` empty rows to pad the grid. Both loops wrap the object in a single-element list and call charGridAdapter.AddItemsAt at the current end of the data. The local `dt` in each loop is one row of the grid, so I'm renaming it to `row`. That matches the name I'm giving the equivalent `z` in ViewCharacterInventory, and it keeps the two popups consistent.

This is a pure rename of a loop-scoped local. Nothing else in the file reads it, and I'm leaving the constructors, the index calculation and the AddItemsAt calls untouched. No new test is needed. Existing behaviour holds: same row count, same grouping, same padding. The only check is that the file still compiles.